The grass patch in the battle scene does not react when the player's tank drives into it. It should dim, showing the player is hidden inside it, and return to full brightness once the tank drives out, so the scene gives visible feedback about cover.

The battle scene already has live jobs such as the spikes, which go off and on every 3 seconds and hurt the tank, and the grass patch exists under GrassCtrl with a renderer, mRand. Nothing seems to tie the grass material to the player's position, so its _value float probably just stays at full. The fix is a grass job that checks each frame whether the player is inside the patch. It sets _value on mRand's material to 0.45 while the player is inside and back to 1 when the tank leaves. I need to work out how the patch's bounds are defined and make sure the job is registered with the scene like the spikes job.

The test can go into the existing spikes test, renamed so its name covers the grass too. It drives to (-15, 15), asserts GetFloat on _value returns 0.45, then drives to (-15, 0) and asserts it is back to 1. Checking the leave case matters because it proves the value is restored and not just dimmed once.